The mobile time clock screens no longer build against the current shared models and API client. The manager time clock view model still uses old names: an old entry type for the clock-in entry, old timesheet note sources, a validation error enum that has moved, and old class and method names in its error-tracking labels. The sibling employee view models have the same problem. Managers need to keep clocking staff in and out from the app. Please bring the manager view model in line with the current names. Clock-in/clock-out visibility, wage-advance handling and the invalid-virtual-account outcome should behave as they do today.

The manager view model decides which buttons to show by looking at the timesheet's TimeClockEntries. IsClockInButtonVisible is true when the list is null or has no entry of type CLOCK_IN. The clock-out visibility property takes the first CLOCK_IN entry and returns true only if that entry has no TimeOut. RequestManagerClockOut returns the id of the first CLOCK_IN entry in the updated timesheet. It returns 0 when there is none, and the caller then skips the wage advance. The clock-in request builds a TimeClockEntryDto with EntryType CLOCK_IN and a note sourced from MANAGER_MOBILE_TIMECLOCK. The clock-out paths use MANAGER_MOBILE_TIMECLOCK_CLOCK_OUT, both for the customer note and for the UpdateTimeClockEntry call.

The shared enums have been reshaped, and these names no longer match them. The sibling files show what to use now. The utility validator moves from Normal to Work, and the employee view model moves from ShiftTimeClock to Work and from MobileApp to MobileTimeClockClockOut. So the entry type the manager code should match is Work. The note sources become MobileTimeClockManagerClockIn and MobileTimeClockManagerClockOut. The virtual-account error check compares GetFirstErrorCode() against ValidationErrorCodesEnum, which probably no longer exists. That check should compare against GalbeRio.Client.BaseHttpClient.APIVersion2.ErrorCode instead, which matches the ApiValidationException type already caught in that block. I will write it fully qualified rather than add a using, since that namespace is only needed at those two spots.

I am renaming rather than adding a compatibility layer or casting between old and new enum values. Those approaches would hide the mismatch, and the other time clock view models are being moved straight to the new names anyway. The logic itself does not change. It still uses "first entry of the type", the null list still counts as not clocked in, and only the first Work entry decides clock-out visibility. The invalid-virtual-account case is still treated as success, with the note appended to the message.

The TrackError labels use nameof(ManagerMobileTimeClockViewModel) together with method names such as ClockInPublishedShift, ClockOutPublishedShift and ClockOutUnscheduledShift. Because nameof is checked at compile time, these break as soon as those names are gone. The class is ManagerTimeClockViewModel. The nearest stable members to reference are probably the commands: ManagerClockInCommand, ManagerPublishedShiftClockOutCommand and ManagerUnscheduledShiftClockOutCommand. I need to confirm each of those exists on this class. The logged location strings will read differently afterwards, so anyone filtering crash reports by the old labels needs to know.

The GalbeRio.Resx using looks unused once these edits are in. I will confirm nothing else in the file reads from it before dropping the import. The other time clock view models and the validator utility need the same entry-type and note-source updates. Some of them also pick up a Position alias for Plugin.Geolocator. Elsewhere I still need to check for any remaining reference to CLOCK_IN, Normal, ShiftTimeClock or the old note sources.

A test should build a TimeSheetEntry and check the two visibility properties in three states. With a null entry list, clock-in shows and clock-out does not. With a Work entry that has no TimeOut, clock-out shows and clock-in does not. With a Work entry that has a TimeOut, neither shows. It should also check that entries of other types do not count. RequestManagerClockOut should return the Work entry's id when one is present and 0 otherwise. Finally, an ApiValidationException carrying InvalidVirtualAccountSetup should still lead to a successful clock-out that sets the virtual-account flag.